The naming in the data-access helper does not follow its own Hungarian prefix convention. In AddParameters the value argument is typed object but carries the string prefix "ps". In Execute_StoreProc a local variable carries the "ps" prefix that this class uses for parameters. Readers are misled about type and scope. Both names should follow the convention, and the XML docs should stay in sync. Behavior must not change.

The class uses prefixes that encode both role and type: "ps" for a string parameter, "pu" for the enum parameters, "pi" for an int parameter, and "obj" for object locals. AddParameters breaks this with psValue, which is declared as object and passed straight into objParams.ParamValue. Execute_StoreProc breaks it with psOutputParamValue, a plain local string that holds each output parameter's value before it is written into _htParamOutPut. I am renaming the first to poValue and the second to sOutputParamValue. That keeps the "p" only on real parameters and makes the type letter honest. The alternative of changing the value's type to string would narrow the API and break callers that pass non-string values, so a rename is the right fix.

The XML param tag must be renamed too, or the documentation build will warn about a mismatched name. Callers pass arguments by position in the normal case, so they should not be affected. Any caller using the named argument psValue would break at compile time, so I still need to search for that. Nothing about runtime behavior changes. A test that adds an output parameter, runs a procedure, and reads the value back from the output table should keep passing unchanged.